Several scripts use profane or meaningless local names for loop variables, fields and parameters. In the card checker, the loop over child transforms uses one such name. These should become descriptive names so the code reads professionally and is easier to follow, with no change in behaviour.

In cardchecker, the method gets mycard from the player's active country. It then loops over its own child transforms with a loop variable named myshitcity. For each child whose name contains "Card" and whose data/city Text reads "0", it calls playerloses and returns if that child is mycard. Any other "Card" child that is not mycard increments rivals. The variable holds a card transform, not a city, so I'm renaming it to card. That matches both what it holds and the "Card" name check.

This is a pure local rename inside the foreach, so the FindChild paths, the "0" comparison, the early return and the rivals counting stay exactly as they are. The same cleanup runs across defensehair, aisystem, rocketcontroller, myshitrot and blam. Some class names such as myshitrot are still referenced elsewhere, and renaming those would affect component lookups, so I'm leaving them. A test only needs to confirm that lose detection and rival counting behave identically.